The tests next to the SKU numbering checks have nothing that guards two behaviours stores rely on. The first is purchase order numbering. Each store should hand out its own run of PO numbers, one after another, and one store's numbers should not move another's. The second is the company logo. A picture saved as an image and set as the company's logo should load again with the same name and pixel size. Both are easy to break quietly, so I want tests that run against the real database to cover them, as the SKU tests do.

The test class already runs the SKU sequence checks against a real database through _db and a live PersistenceManager, calling EntityTools.GetNextAvailableSkuWithRetry and asserting on the returned strings. I want the same style of coverage for two more behaviours: per-store purchase order numbering, and the company logo round trip. For PO numbers, the natural entry point is the view model itself, CreatePurchaseOrderViewModel.GetAndIncrementNextPurchaseOrderSequenceNum, built on an InvGroup, rather than reaching into whatever tables store the counter. That way the test pins the behaviour users see and does not depend on how the counter is stored. I'll insert two InvGroup rows for a fresh company code, 704, so they don't clash with the SKU tests, load them with EntityTools.Find and order them by DisplayName so the indexes are stable. I'm passing null for the other constructor arguments; that probably works, but it needs a check.

What the PO test should pin down: the first store yields 1001 and then 1002 on consecutive calls. The second store still starts at 1001, which shows the sequence is per store and not shared across the company. I'm taking 1001 as the expected start to match the SKU tests; the real starting value still needs confirming.

For the logo, I'll build an RtImage through RtImageViewModel, name it, load a small 7×5 bitmap, save it to the entity and persist it. Then I'll point a CompanySettings row for company 705 at that image's Id. Reloading through ImageUtils.Instance.LoadRtImages with a new PersistenceManager means the data must come from the database, not the cache. The checks are that CompanyLogoViewModel has the same ImageName and that the decoded image keeps its 7×5 size, so a broken encoding or a lost id link would fail. The new tests need the EntityServices.ViewModels and RT2_5.Models usings. Because ImageUtils is a singleton, its shared state may leak between tests, which is worth watching.